The chart content view's startup wiring no longer lines up with the current chart-attachment and retry API, so the view probably fails to build. The view should keep working: do a plain first attach, and on retry, re-initialize a chart that previously faulted.

The view passes three delegates to a startup helper. The first calls model.AttachChartAsync with the presentation, document URL, native library path, compilation cache directory, a default token, and the named argument failIfDetached: false. An error callback forwards failures to ReportChartStartupError. A named retryAttach delegate makes the same call with failIfDetached: true. These are named arguments, so they must match the parameter names exactly. Those names have probably moved to retryFaultedChart on AttachChartAsync and to retryInitialize on the helper. That is why this call site is the only thing that needs to change. I still need to confirm both signatures before editing.

I keep the shape and only swap the names. The first attempt passes retryFaultedChart: false. The retry delegate, now retryInitialize, passes true. The meaning is no longer "fail if detached". It is now "retry a chart that faulted", so I should check the model's handling of that flag to be sure true is right on retry. A test should check that the first attach passes false and the retry passes true, and that startup errors still reach ReportChartStartupError.